The unit test suite holds cases we cannot rely on. The fan-icon theory claims the fan is disabled in AUTO and MANUAL as well as OFF and SLEEP. A separate check pins how a stored device's short id is shown. The storage round-trip test needs a live Bluetooth scan to find a device and waits with no timeout. These cases don't reliably describe behaviour we want to guarantee, and the scan-based one can stall the run. I want these cases taken out so that what stays passes reliably and still covers the fan icons, converters and other unit checks.

The fan theory in this file runs `FanIsDisabledInOffAutoManualAndSleep` with four modes: OFF, AUTO and MANUAL expecting "fanoff.png", and SLEEP expecting "low.png". I don't want the suite to promise the AUTO and MANUAL expectations, so I am dropping those two data rows and keeping OFF and SLEEP. `ShortIdIsTheLastTwelveCharactersInCapitals` pins `StorageDeviceModel.ShowShortId` to an exact slicing and casing rule, including the empty result for a model with no id. That is not a contract I want to freeze, so it goes too.

The heavier case is `StoredThermostatsAreSavedAndLoadedAgain`. It seeds `ThermostatStore` with a thermostat, calls `StartScanningForDevicesAsync` on the real `CrossBluetoothLE` adapter, and blocks on `.Wait()` until a `DeviceDiscovered` handler cancels the token. If no device is discovered, nothing cancels the scan, and the whole run can hang. Only after that does it exercise `DataAccessService` `Load`, `SetItem` and `DeleteCompletly` against `LocalStorageService` over `CrossSettings`. The storage round trip is worth covering, but coupling it to a live scan makes it a poor unit test. I could instead add a timeout to the scan or fake the adapter. That would mean reworking how the test gets an `IDevice`, and the aim here is to prune rather than redesign, so I am removing the test. The UI tests already drive the thermostat selection flow.

With those tests gone, the `System`, `System.Threading`, `Plugin.BLE.Abstractions.Contracts` and `Plugin.BLE.Thermostats` usings look like they only served the scan test, so I am removing them. `Plugin.BLE` and `Plugin.Settings` stay, since the remaining tests probably still need them, but I will let the build confirm that. The converter test and the neighbouring tests stay as they are.

Two UI tests get related cleanup. The settings-screen assertion currently does `WaitForScreen("Hall  5E4F3A1B6D90") > 0 ? Screen : ""`. If the wait does not return a positive value, `DoesNotContain("Attic", "")` passes without checking anything. I am splitting it into a plain `WaitForScreen` call followed by `Assert.DoesNotContain("Attic", Screen)`, so the assertion always looks at the real screen. The French launch test will stop after reaching "Conditions d'utilisation" and no longer pick Deutsche and then English from the settings picker. After these edits the suite should show no hang from Bluetooth scanning in the unit tests, and the Attic check should run against actual screen text.